Title case conversion in Valsavo collapses runs of spaces, so "the  quick fox" loses a space. It also leaves the rest of each word untouched, so "one TWO" stays "One TWO". It should keep the original spacing and give each word a capital first letter with the rest lowercase.

Today ToTitle splits on spaces with StringSplitOptions.RemoveEmptyEntries and rejoins with a single space, so double spaces vanish. For words longer than one character it uppercases the first character and appends Substring(1) unchanged, so existing capitals stay. Both faults come from that one expression. Splitting with StringSplitOptions.None keeps the empty pieces between adjacent spaces. Joining on " " then restores the spacing exactly. Empty pieces take the Length <= 1 branch and stay empty. Appending ToLowerInvariant to the tail gives proper title case. Words of length one are already handled by uppercasing them whole.

Leading or trailing spaces also survive now, which I think is the right call. Only spaces are delimiters. Tabs and other whitespace still sit inside a word, so a letter after a tab is lowercased, not capitalized. Words like "McDonald" or acronyms get lowercased too, and that is the accepted trade-off. The tests must pin two things. TitleCase should keep "The  Quick Fox" with both spaces. The form-driven title case expectation should move from "One TWO" to "One Two", with A2 staying "X".